The WMI lookups that detect the system brand and model, read the baseboard tag, and check for an Intel SATA RAID driver leave their searchers and result collections open after use. Each call therefore keeps native WMI/COM resources alive until the garbage collector happens to finalize them. The same pattern exists in other detection code. I want every one of these queries to release its WMI resources as soon as it finishes, so that repeated detection runs stay clean, and I want the detected values and return results to stay exactly as they are today.

Right now each query builds a ManagementObjectSearcher with custom EnumerationOptions and iterates directly over searcher.Get(). The ManagementObjectCollection that Get() returns is never kept, so nothing can dispose it. In the computer-system query neither the collection nor the searcher is disposed. The baseboard query already disposes `search`, but its collection is still dropped. The RAID driver check over Win32_PnPSignedDriver disposes nothing at all. Both ManagementObjectSearcher and ManagementObjectCollection wrap COM objects, so abandoning them leaves native handles waiting on finalization.

My fix is to store each Get() result in a local (`systems`, `boards`, `drivers`) and loop over that local. After the loop I call Dispose on the collection and then on the searcher, placing them after the loop where the baseboard method already disposes `search`. This is the smallest change and leaves the loop bodies alone. A using block would also survive exceptions. I still want it because the loop bodies can throw, for example from `queryObj["SystemFamily"].ToString()` when that value is null. This pass only makes explicit disposal consistent, so I'll flag the exception path as something to revisit. The RAID method's foreach has no braces and its body is a nested if/else, so I'll make sure the Dispose calls end up after the whole loop and before `return hasRaidDriver`. The loop keeps overwriting `hasRaidDriver`, and its logic stays as it is.

The other detection code that has the same computer-system loop needs matching disposal calls. Any remaining WMI call sites probably need a check too. For tests, the brand, model, `_BaseBoardTag`, and the RAID result should match the current values on the same hardware, and repeated detection calls should not leave WMI collections undisposed.